In the share library, drilling into a product's media and choosing a file type can show files from the wrong category when the path has more than one sub-category, for example a product under a parent category. Selecting a file type, and going back to the file-type list, should use the category the user most recently opened.

CurrentType is a Stack of the items the user has drilled through. When a file type is tapped, and again when the view goes back to the file-type list, the code filters that stack for WebCategoryResponse entries with a non-empty ParentID and takes LastOrDefault. A Stack enumerates from top to bottom, so the last match is the oldest qualifying category, not the one just opened. With more than one sub-category on the path, files and file types are fetched for the wrong CategoryID. The fix is to switch both lookups to FirstOrDefault and to reword the comment to match. Reversing the enumeration or tracking the category separately would also work, but FirstOrDefault fits how the stack is already read. It is a small, local change.

A few behaviours stay as they are. When no such category exists, the tap is still ignored and the type stays pushed. The back path still dereferences prevCategory without a null check. A test should drill Products, then Vital Tea, then Documents and check that only Vital Tea's file appears, then go back up.